Several methods in the Postgres database plugin use vague local names such as dt for a transaction and par for a reflected property. Related methods elsewhere use names like _command, command2, reader2 and a sequence table named only for title-info. Readers have to work out what each variable holds. Local names should say what they hold, with no change in behaviour.

In DeleteBook the transaction is held in dt. It is begun on conn, given to the delete command, rolled back in the catch before DatabaseOperationErrorException is thrown, and committed otherwise. I will call it transaction. In the settings-saving loop, par holds each PropertyInfo of DBSettings. It is skipped when its Name is "Item", and its Name and GetValue(dbSettings) feed the upsert, so property is the honest name. This is a rename only. Every use inside each scope has to move together, or the build breaks. I also need to check that the new names do not shadow a field or another local in those methods.

Since this is a naming cleanup, I am applying it across the partial class. In AddBookGenre and AddGenre, _command becomes searchCommand and command2 becomes linkCommand. In the author read, reader2 becomes reader. The reused DataTable becomes tbBookSequences, since it serves title-info, source and publish sequences. The publish branch then gets its own publishSeq name instead of reusing srcSeq. There is no new logic to test. The existing tests for book deletion with rollback on failure, settings upsert, genre linking and sequence loading should pass unchanged, and that confirms the rename changed no behaviour.